Several files under the DoctorsAdvice area and related ZhuYuan fragments carry many using directives that nothing in them uses. This makes the headers noisy, hides the real dependencies between assemblies, and triggers IDE warnings. The goal is a cleanup: drop the unused imports so the files compile and behave exactly as before.

This file in RenneZa.His.ZhuYuan.Fragments.DoctorsAdvice imports a long list of namespaces. Several of them appear to be unreferenced. These include the MessageBox controls, His.Common.DataAccess, the ZhuYuan controller, Lis.Udp.Service.Zy, the log helper, PublicClass, YjParam, CloudCheck, Emr.Main.Client, and the static import of GxDipComm. The same kind of drift probably exists in the sibling fragments, so I'm cleaning them up together. I'm removing the imports rather than leaving them and suppressing the warnings, because stale imports make it look like the file depends on assemblies it doesn't actually use.

The risk is a directive that is used only indirectly. Extension methods are one case. Members brought in through the static GxDipComm import are another, since they would be called without a type prefix. To be safe, I'll keep the parent namespaces that still resolve types, like GxDip, WnDip, and Lis.Udp, and I'll check that every touched file still builds. There's no behavioral change, so a clean compile across all affected files is the real test.